When a new statement generation batch is saved and the request to StatementGenerationProcess fails at the transport level (server unreachable, timeout, connection dropped), the page currently gets an unhandled exception. The user should instead see a clear error message and be able to try saving again.

Right now the save handler awaits client.PostAsJsonAsync("StatementGenerationProcess", batchModel) directly and only then branches on responseMessage.IsSuccessStatusCode. That branch only covers cases where the server actually answers. If the call throws, for example from a network failure, a timeout or cancellation, the exception escapes the component. The user gets no feedback, and _saveClicked is probably left true, so the save button may stay disabled.

I'll wrap just the post call in a try/catch. On failure I'll show notifier.ShowError with a new localized key, NEW_BATCH_REQUEST_FAILED, plus ex.Message, reset _saveClicked to false and return early. The status-code handling that follows stays as it is. Catching broadly here is acceptable because every failure ends the same way: report it and let the user retry. The new resource key still needs adding to the localization files. A test should fake a throwing HttpClient and check two things: the error notification appears, and _saveClicked is reset.